While long work runs (for example exporting a summary), the main window gives no sign that the application is busy. The status bar should show what is happening while the work runs and clear once it ends. That way users know the program has not hung.

The messaging namespace already carries the messages that view models send to the window through the MvvmLight Messenger, such as the generic dialog request with a callback. None of them reports long-running work, so the main window has nothing to listen to. I want a plain MessageBase subclass that carries two things: whether work is starting or ending, and a status text. Any view model can send it without knowing about the window. A callback-style message does not fit, because nobody answers a status report.

MainViewModel registers for the message. It sets IsBusy from the message and shows the text only while busy; when work ends it clears the text to string.Empty instead of keeping the stale text. The properties should be read-only from outside. A test should send a busy message, check IsBusy and StatusText, then send a not-busy message carrying the same text, and check that the text is empty.